When the operator scans an EAN for goods that are not on the picked document, the extra item is not reliably recorded in the scanning table. The command refers to the document, element, operator, session and EAN but is run without values for them. Such scans should be stored against the current document and session, so the per-product totals and later processing see them. They should also be clearly marked as coming from outside the document and never be confused with a real document line.

In the branch for a scanned EAN that matches no line of the document, the code builds an INSERT into the scanning table. It uses placeholders for @DokID, @ID, @Oper, @Sesja and @EAN, then hands the text to Tabela_WykonajPolecenie. That helper takes only the SQL string, so nothing supplies those values. The statement probably fails on undeclared variables, and the out-of-document item never lands in the table. The regrouped grid that follows then shows no trace of it. I will not paste values into the string. Instead I build a SqlCommand on the connection of Tabela_WykonajPolecenie_Baza_Command and bind _pom_DokumentID, __Operator_Kod, _Sesja and _ZESKANOWANY_STRING as parameters. This keeps the same connection the surrounding code uses and avoids quoting issues with the EAN.

The element ID is the interesting choice. I set it to minus TwE_TwrID, taken from the first row of pom_dt_Operator. A negative value cannot clash with a real TrE_TrEID. Document generation matches scanned quantities on ElemID = TrE_TrEID, so these rows should stay out of the RO's lines. The rows also stay recognisable, so skipping changes can clean them up; that cleanup path still needs a look to confirm it really deletes them. One edge case remains: the TwrID subquery on the EAN returns more than one row when an EAN maps to several goods. A test should scan an EAN outside the document and check that one row appears with the document ID, ElemID equal to minus the goods ID, the operator and session, and zero quantities.